Three test classes each redirect the shipped ResClassifyConfig.json in streaming assets to the local classification test server, and each hand-builds the config path and JSON string. The public-resources, person-resources and ResClassify init tests all repeat the same save, overwrite and restore steps. This duplication makes the config format and path easy to get out of sync. The wanted outcome is a single shared way to point the config at the test server and put the original file back, so each test only states the area, language and project it needs.

In PublicResourcesTests the constructor keeps a private _config path built from Application.streamingAssetsPath. It reads the existing file into _shipped, or null if there is none, creates the directory, and writes a JSON literal with Area CN, Language zh-CN, BsHost and LobbyHost taken from server.Url, an empty CsHost, and ProjectId p1. Dispose writes _shipped back when it is not null. PersonResourcesTests does the same thing word for word. The ResClassify init test does it again with US, en-US and an empty project id. The fixture, ClassificationServer, already owns Url and is the thing the config points at, so it is the natural home for this logic. I'm giving it a static ConfigFile, an instance PointConfig(area, language, projectId) that returns the previous contents, and a static RestoreConfig.

I'm keeping restore static and taking the saved string as an argument, rather than storing it on the fixture. The fixture is shared across a class through IClassFixture, while every test-class instance runs its own constructor and Dispose. Each test should therefore hold its own snapshot, as it does today. The behaviour should stay the same: if no file existed, nothing is restored, and the written config is left behind as before. The generated JSON has to match the old literal field for field. The existing tests, including InitReadsTheConfigAndLoadsTheDimensionsOfItsArea, already cover that, so no new test is needed. In PublicResourcesTests I'm dropping the _config field, and the File, Directory and Application usages there probably still need a look for any imports that have become unused.